The column scripts for pets, torches and weapons use field and local names that do not say what they hold. DurationColor is really the colour the texts flash to. Anitime1 is the length of one flash step. SellMaxTime is the interval between repeated upgrades while the button is held, and has nothing to do with selling. A terse local pi holds a pet's UI images. These names mislead anyone reading or tuning the hold-to-repeat and flash feedback. I'd like them renamed to say what they mean, with no change at all to behaviour or timing.

In MainPetColumn, the upgrade feedback sets DamageText and LevelText to white. It then tweens each text's colour to DurationColor (yellow) over Anitime1 (0.1s) with two Yoyo loops, and scales each text to 1.2 the same way. The existing comment already calls this a flash to yellow and back over about 0.2s in total, yet neither name says "flash". For the hold-to-repeat behaviour, OnButtonPressing sets ButtonIsPressing, resets StartDelay to 0.5f and sets CurrentTime to SellMaxTime. After each successful DoUpgrade, CurrentTime is set back to SellMaxTime. So SellMaxTime is the repeat interval, and the word "Sell" is probably left over from elsewhere. In SetIconImages, the local pi holds the Pets_ONUI entry from GachaManager.Inst.PetImagesList.

The fix is purely a rename. I'll use FlashColor, FlashTime, RepeatTime and petImage. I considered making these values serialized fields or shared constants, since the same three values repeat across MainPetColumn, MainTorchColumn and MainWeaponColumn. That would widen the change, though, and could alter inspector-facing data. What is missing is clear naming, so I'm keeping the fields private where they already are and leaving every value exactly as it is: yellow, 0.1f, 0.02f and StartDelay 0.5f. StartDelay already has a clear name and stays.

For consistency, the sibling columns get the same vocabulary. MainTorchColumn gets FlashColor, FlashTime and RepeatTime, and its coin/EXP display locals CoinTime and Real become PerBlock and ShownPerBlock. MainWeaponColumn renames its local DurationColor and its SellMaxTime field. PetManager's amount and duration for the button pulse become growTime and settleTime, and skillAtkSpeed becomes atkSpeed, because it is the pet's default attack speed and not a skill value. I should search the rest of the project for any remaining references to the old names, for example reflection or string lookups. Private fields and locals probably have none, but it is worth checking.

Since nothing functional changes, a test should pin down that behaviour stays identical. Holding the upgrade button should still wait 0.5s, then repeat every 0.02s while the purchase is affordable. The flash should still reach yellow and scale 1.2 and return within about 0.2s. The pet icon should still use the same head sprite, face sprite and face position for each PetTypeIndex.